The domain profile form builds its "has been updated" confirmation with a quoting helper from the scanner utilities. Other forms are moving string helpers like quoting and emptiness checks to the shared common module. This form should do the same, so there is one quoting implementation and the dependency on scanner utilities is cut.

When the dialog finishes in spDispositionEditExisting mode, it builds its confirmation by passing strProfileName to ScanUtilities.Quotes and appending " has been updated.". It does this in two near-identical branches, and in both the DialogResult is set to OK afterward. In the other files, the same helper (and ISEmpty) are being pointed at NTFSManagerCommon.mGlob in SQL WHERE clauses and error-handler checks. WriteToLogFile stays on ScanUtilities there. So this form is one of the remaining callers of the old quoting helper. I'll point both message sites at NTFSManagerCommon.mGlob.Quotes. I won't add a local wrapper, since that would just create a third copy.

The user-visible text should not change. That holds only if mGlob.Quotes wraps the name the same way the old helper did, including names that contain quote characters, and I still need to confirm that. A test should edit an existing profile and check the exact message. It should also check that create mode still shows "Profile created successfully." and that DialogResult is still OK in both branches.